Several call sites in the main module call the routine at 0x801507E8 directly instead of going through one shared entry point. This probably lets some paths skip behaviour the shared entry adds. Every caller should reach this routine the same way, with the same return values and loop exits as today.

Each call site loads A0 from a table or from GP-relative slots, sets RA to the return address and records it for PGXP tracking, then calls func_801507E8 directly. The code after some of the calls reads the result right away. In this file, one site compares S1 with S0, and another breaks out of the loop when V0 is non-zero before V0 is set to 1. I want all of these calls to go through DispatchWithArg11 instead. Changing func_801507E8 in place is probably wrong, since whatever the dispatch adds should apply at the call boundary. Doing it per call site would also repeat that logic at every call.

The RA assignment and the PGXP Const(31, …) tracking stay in place before each call. The dispatcher must leave V0 exactly as the callee returns it, or the loop exits and hit comparisons will change. The same swap is needed in the other files that call func_801507E8, and I still need to search for any remaining direct callers. A test should check that the V0-based exits and the S0 comparisons give the same results through the dispatcher.